When more than one plugin DLL sits in the Plugins folder, the plugin used last is not reliably reselected when plugins load. The plugin list is shown sorted, so the row a plugin ends up in can differ from the order the files were found in. As a result, a different plugin from the one the user last chose can end up highlighted and active. Loading should always reselect the plugin that was last used. If that plugin is gone, it should fall back to the first plugin in the displayed list.

Today LoadPlugins records the position of the matching plugin as lvPlugins.Items.Count - 1 right after adding its item, and keeps that as plug_idx. Later it selects plug_idx through SelectedIndices. The comment I am adding notes that the list is sorted. If so, an item's position at insertion time is not its final position. A plugin added after the remembered one can sort ahead of it and push it down a row. The stored integer then points at a different plugin, and the wrong one gets selected.

Instead of an index, I will keep a reference to the ListViewItem itself (plug_item), and read its Index only once every plugin has been added, at the point of selecting. That asks the list where the item actually ended up. One alternative is to recompute the index by searching the items afterwards. Holding the item is simpler and avoids a second name match. The "not found" sentinel of -1 becomes Nothing. The fallback to index 0 and the Boolean result both stay keyed on whether a match was found. The case-insensitive name comparison and duplicate handling are unchanged.

The test needs two plugin DLLs where the folder lists the test plugin after XRDB4_SimpleSQL.dll while the sorted list shows it first. For that, the tests' Recorder class has to live in the test assembly as a real plugin type and be copied into the Plugins folder, then cleaned up. The test should pin down that each of the two names, when set as LastPlugin, becomes the active plugin. It should also check that a missing plugin falls back to row 0, which is Tests.Recorder, and that LastPlugin updates accordingly.